Every test that builds a plugin first has to fill in the ship script name ("FedStarbase") and the race ("Federation"). Today each test class does this its own way. PluginTests uses a private helper, and DecimalMarkTests sets TextBox10 and TextBox11 inline. This setup should live in one shared place so that all plugin tests name things the same way and stay in step when it changes.

At present PluginTests has a private shared Sub called Name that takes a Form1 and sets TextBox10 to "FedStarbase" and TextBox11 to "Federation". Three tests call it right after they create a Window. DecimalMarkTests repeats the same two assignments inline. The helper's name is vague. It also takes the form instead of the Window wrapper, even though Window already holds shared test actions like Accept and CreatePlugin. The cleaner home is a public method on Window that sets the same two boxes on its own Form, with a short doc comment. PluginTests' private helper goes away, and both test classes call the new method.

The values and the order of steps stay exactly the same. Naming still happens before Accept and before any other form changes, so plugin output, such as the CONSTRUCT_SHIP = 'ships.FedStarbase' assertion, should not change. The local form variable is still needed in the tests that later touch TextBox12 or the checkboxes. In the first test it is probably unused now, which is harmless. No new test is needed. The existing assertions already check that the script name reaches the plugin. Other test files may also set these boxes inline and still need a look.